Several test classes in the MOM test project each carry their own private copy of the same "run a parameterised SELECT and hand back a DataTable" helper. They are called Rows in some classes and Query in another, and one class marks its copy internal. Each copy asserts that GetDataParam returns 1 and reports the error text if it does not. The copies drift in small ways, such as "" versus string.Empty, and every new test class is tempted to paste yet another one. The test classes should all share a single query helper next to the other shared UI test utilities, so the behaviour stays uniform and easy to find.

Right now this attachment test class defines a private static Rows(Shared.Tools, string, params object[]). It declares a null DataTable and an empty error string. It asserts that oTools.GetDataParam(sSql, aoValues, ref oDt, ref sErr) == 1, using sErr as the failure message, and returns the table. The vault attachment tests and the MOM-level attachment tests use it to count FILE_INDEX rows, read ACTION_ITEM_ATTACHMENTS joined to FILE_INDEX, and check DOC_INFO_ASSO. Other test classes have the same body under other names. One has a private Query with "" for the error. Another has an internal Rows, probably so that neighbours could reach it. A third has a private Rows that sits beside its own Exec and scalar helpers.

The need is duplication, not a bug. Four copies of one assertion pattern means any change to how a failed query is reported has to be made four times. New classes keep copying it too, because the one internal copy lives in a feature-specific test class, which is an odd place to depend on. The tests already route sessions, form method calls, control lookups and messages through the static UI helper class: Session, Call, Get, Messages. A query helper named UI.Rows fits that convention, and call sites read naturally as UI.Rows(oTools, sql, args).

I could make every class call the existing internal Rows on the J11-style test class instead. That would couple unrelated test classes to one feature's fixture. It would also leave the helper stranded if that class is ever split or renamed. Putting it on UI avoids both problems. I'll keep the name Rows rather than Query, because most copies already use Rows and the return value is a table whose .Rows the callers immediately use. The signature stays identical, with the params object[] of values bound as @p0, @p1 and so on. That makes the swap purely mechanical at each call site.

The behaviour has to match exactly. The helper must still assert on a return of 1, not on non-zero, and must still surface sErr as the assertion message, so a failing SQL statement shows the database error in the test output. The difference between "" and string.Empty is irrelevant. Calls with no parameters, such as the SELECT FILE_ID FROM FILE_INDEX count or the literal 'T-MOM-13' lookup, must still work with an empty params array. UI has to reference xunit's Assert and System.Data, which it probably already does, but I need to check its usings.

Beyond this file, I have to delete each local copy and repoint its callers. That covers Query in the muster/escalation/hold class, the internal Rows in the MOM create/edit/remove class, and the private Rows in the import class, where a result is also added into a DataSet for Workflow.cWorkFlow.Assign. The Exec and scalar helpers in those classes stay where they are for now. After each deletion a blank line remains where the method was, which is harmless. I also need to search for any other external caller of the old internal Rows. A leftover reference would no longer compile, so the build will flag any I miss.

No new behaviour is being introduced, so the existing assertions are the test. They include the single surviving attachment row and its 20-byte stored file, the unchanged FILE_INDEX count after rejected uploads, and the DOC_INFO_ASSO row with IDOC_ID 2. These should pass unchanged once they go through UI.Rows. If anything, it is worth checking once that a deliberately bad statement still fails with the database's error text rather than a bare false assertion.